The duel tests move past the end-of-duel result screen and the reward screen by calling those screens' handler methods directly, not by pressing their buttons. A button whose click is no longer hooked up to its handler, or is hooked to the wrong one, would still pass every test, and the player would be stuck on that screen. One win test also leaves the reward screen before its exit button has appeared. The tests should press the actual "next" and "exit" buttons, the way a player does, and do it the same way everywhere, including the tutorial duel test.

Today the tests reach the end of a duel, wait for the result screen (ENDDUELWIN or the other result types in BackToTheHouse), and call NextScreen on its UIDuelResult component. ExitRewards waits until reward.exitButton is active in the hierarchy and then calls reward.ExitScreen. The comment there already notes that ExitScreen is the exit button's Inspector call. So the tests run the same code the button runs, but they skip the link between button and handler. That link lives in scene or prefab data, and it is the part most likely to break without anyone noticing.

The fix is to invoke the button's onClick event. That runs the persistent listeners set in the Inspector and any added at runtime, so a missing or wrong hookup shows up as a screen that never advances, and the Until checks that follow then fail. For the reward screen I already hold exitButton, so I take its Button component and invoke onClick. The result screen has no exposed field for its button that I know of. I add a small internal static helper in CardDuelJobsTests that finds the child named "NextButton" under the UIDuelResult transform and invokes its onClick. The name still needs a check against the prefab. transform.Find only matches a direct child or a slash path, so if the button sits deeper the lookup returns null and the test throws. That is a loud failure, which is acceptable. A GetComponentInChildren<Button> search would be looser but could pick the wrong button if the screen ever has more than one.

I could instead keep calling NextScreen and ExitScreen and add separate asserts that each button's persistent listener targets those methods. That duplicates knowledge of the wiring and checks it in a different place from where the flow runs. Pressing the button tests the flow itself and keeps the tests independent of the handlers' names and visibility.

onClick.Invoke does not care whether the button is active or interactable, so a test can "press" a button a player could not reach yet. ExitRewards already guards against this by waiting up to 10 seconds for exitButton to be active in the hierarchy. The chest-hall win test is the odd one out: it calls ExitScreen on the reward screen straight after leaving the result screen, with no wait. I switch it to ExitRewards, so it gets the same wait and the same button press. For the result screen, every caller first waits for Shown on that GUIType, so I don't add another wait in the helper. If the result screen ever shows its button later than the screen itself, that would probably need one.

Other call sites have to follow. Every NextScreen call on ENDDUELWIN in this class, and the one inside BackToTheHouse, goes through the helper. The tutorial test in another file also calls NextScreen on the result screen and ExitRewards afterwards, so it switches to CardDuelJobsTests.Next. That is why the helper is internal and not private. Any other tests that drive these two screens probably need the same switch, and I should look for them.

What the tests then pin down: after pressing the result screen's button, the reward screen is open (the first win test reads rewardsObjs straight away). After pressing the exit button, the game ends in StateIdle on HOME, or in StateStore for the battle-chest cases, with CARDSDUEL and ENDDUELREWARD closed. If either button's onClick stops reaching its handler, those waits fail.